The click handlers for the speak and stop buttons still carry the designer's default names, button2_Click and button1_Click. Nothing in those names says which button they serve. The rate and volume code also calls the stop handler directly, so the generic name makes the code hard to follow. The handlers should be named after the controls they handle, with behaviour left unchanged.

The controls are already named `speak` and `stop`, but their Click handlers are still `button2_Click` and `button1_Click`. The SpeakSpeed and Volume change logic stops the voice by calling `button1_Click(stop, ...)`, sets the new rate or volume, and then restarts from the cursor through `SkipSpeak_Click`. Anyone reading that has to look up which button `button1` is. I want the handler names to match the controls, as `SkipSpeak_Click` already does. A plain rename keeps the bodies as they are.

The designer file subscribes these handlers, so the `this.stop.Click` and `this.speak.Click` hookups have to point at `stop_Click` and `speak_Click`. If they don't, the build breaks. Every direct call site also has to move to the new name. That covers the rate and volume handlers here, and I should search the project for any other reference to the old names. Nothing needs a new test beyond checking by hand that both buttons and the rate and volume sliders behave exactly as before.